When the launcher's progress finishes, the "RadioLM je spreman za rad!!!" success window should appear and stay up until the user dismisses it. Today the preparation form closes itself before that window is shown, so in the real application run the success screen may never appear or may vanish at once. The test should check the app the way it really starts, not with the form shown on its own.

In the timer handler of `first`, when `ProgressBar1.Value` reaches 999 it calls `Me.Close()` and only afterwards `Sucess.Show()`. `first` is probably the startup form. If so, closing it first can let the application shut down before `Sucess` is ever shown, depending on the shutdown mode, which still needs a look. Showing `Sucess` first and then closing `first` means another form is already open when the preparation form goes away. The current test cannot catch this. It calls `preparation.Show()` and pumps messages by hand through `PumpUntil`, so no application lifetime is involved. Closing the main form there does nothing special, and the test passes either way.

So I reorder the two calls in `first` and rewrite the test to drive the real lifecycle with `My.Application.Run({})`, after setting `Timer2.Interval` to 1 so it finishes fast. A plain WinForms `Timer` on the same thread watches the progress. While the value is at least 30 and below 150 it records whether `BrowseStations` is visible. At 150 or above it records that no `BrowseStations` form is open. When a `Sucess` form appears it captures `Label1.Text` and clicks `Button3`. That click should end the run. The asserts come after `Run` returns, so the test pins down that the search was shown, then closed, and that the success label was really reached before the application exited. I rename the test to match, since the launcher now runs under the application itself.